Under Mono, the main window can fail when a status link label loses its link while it has keyboard focus. For example, the server status shows a clickable warning for high activity, the user focuses that link, and the next refresh reports "Server is OK". When focus then moves to another control, such as the IIS status label, the LinkLabel breaks. The same risk applies to the IIS and site status labels, and to the code paths that clear or reset the dashboard. Emptying a focused status link should leave the window working and let focus move on normally.

Every place that turns off a status link does it by setting the label's LinkArea to a zero-length range: new LinkArea(0, 0). This happens in the refresh handlers when the server, IIS or site status is good, and in the methods that blank the dashboard or put it into the "Loading..." state. The zero-length area makes the LinkLabel act as plain text. Under Mono, though, LinkLabel probably keeps the index of its focused link after that link is gone. The label's next focus change then uses an index that no longer exists and fails. This only happens when the label is the active control at the moment its link is removed.

I want one helper that all these places call, instead of repeating the fix at each assignment. The helper takes the LinkLabel. If that label is the form's ActiveControl, it first moves focus on with SelectNextControl, going forward and wrapping, and only then sets the empty LinkArea. Moving focus while the link still exists lets Mono leave the link cleanly. After that, the empty area does no harm. I am keeping the zero-length LinkArea approach rather than changing it, because the click handlers and the "link only when something is wrong" behaviour already depend on it. The helper touches focus only when the label actually holds it, so it costs nothing in the common case. It does mean focus can jump to the next tab stop during a refresh, but that is better than a failure. Every call site in this file and in the refresh code has to switch to the helper, or one unguarded path would keep the bug.

A test should set a low CPU alert threshold so the server status becomes a link, then focus labelServerStatus. Next it raises the threshold and waits until the status reads "Server is OK". Finally it focuses labelIisStatus and checks that the main window has not been disposed.